The tray app gets stuck. When a popup throws while it is opening, clicks on the tray icon stop doing anything until the app restarts. Crashes in the startup code also go unlogged. Turning on detailed logging does not raise the log level either, so diagnosing these failures is hard.

The tray click handler sets `_windowActivated` before calling ShowDialog, and only `RootWindow_Deactivated` clears it. If anything in the try block throws before the window is shown, the catch logs the error but leaves the flag set. Every later click then sees `_windowActivated` as true and does nothing, so the tray is wedged. The fix is to reset the flag in the catch. The one edge case is a throw after the window has already activated. There the deactivate handler would clear the flag anyway, and clearing it early is harmless. I'll also update the comment so it names both ways the flag gets cleared.

For diagnosis, `initializeLogFile` should set `Logger` to DEBUG when `_detailedLogging` is on. That means `_detailedLogging` has to be set before `initializeLogFile` runs, which I still need to check. The entry point's empty `catch (Exception)` should log the exception instead of dropping it. A test should force the popup to throw and then confirm that a second click still opens one.